In the emotion-state class of the behavior tree, the serialize and unSerialize methods take their JsonSerializer as a parameter named "s". That is confusing because the JSON key for sadness is also "s". The parameter should get a descriptive name so the code reads clearly, with no change in behavior.

Right now serialize writes liking, desire, fear, sadness and trust under the keys "l", "d", "f", "s" and "t". unSerialize reads them back with getFloat, defaulting to 0f. Both methods name their JsonSerializer parameter "s". So the sadness lines read as s.add("s", ...) and s.getFloat("s", 0f), and the receiver and the key look like the same thing at a glance. The fix is to rename the parameter to "serializer" in both methods. I am not renaming the keys, because they are probably already in saved data, and changing them would break loading of existing files.

This is a pure rename inside each method body. The method signatures keep the same types, so callers are unaffected; C# callers passing the argument by position do not care about parameter names. Still, I should check for any named-argument call sites (s: ...). Existing serialize and unSerialize round-trip tests should pass unchanged. A useful check is that the output keys and the default values stay exactly as they are.